The user preferences load for a given enterprise and practice can return the wrong values. When a user has a global preference row plus overrides saved under several different practices, the result for the requested practice can pick up a value stored for some other practice, and the same user and item can come back more than once with conflicting values. The loader should return, for each user and item, the override saved for the requested enterprise and practice when one exists, and otherwise the global value. Values saved for other practices must never leak into the result.

GET_USER_PREFERENCES selects u1 rows that are either global (empty enterprise_id and practice_id) or belong to @enterprise_id and @practice_id. It then left-joins u2 on the same user_id and item_name, requiring only that u2's enterprise_id and practice_id both differ from u1's. The CASE prefers u2.item_value whenever u2 exists and has non-empty ids. Nothing limits u2 to the requested practice. So a global u1 row joins to every practice-specific row the user has, including rows for unrelated enterprises and practices. Each join produces a different item_value, and DISTINCT cannot collapse them. The caller ends up with several rows per user and item, and whichever one it keeps may belong to another practice.

My fix is to add u2.enterprise_id = @enterprise_id AND u2.practice_id = @practice_id to the u2 join condition. I am putting it in the ON clause rather than the WHERE clause on purpose. Filtering u2 in WHERE would turn the LEFT JOIN into an inner join. Global rows with no override would then vanish from the result. In the join, unmatched u1 rows still pass through with u2 null, and the CASE falls back to u1.item_value.

The cases I am checking are these. For a global u1 row where an override exists for the requested practice, u2 matches that one row and the CASE yields the override. For the override row itself as u1, u2 would need ids differing from u1 yet equal to the parameters, which is impossible. So u2 is null and u1 keeps its own value, which is the same override value. DISTINCT then merges the two identical rows into one. For a global row with no override, it stays as is. The existing check that u2's ids are non-empty no longer matters: if the parameters are empty strings, u2 could only be a global row, but the inequality against u1 already excludes that. I am updating the summary comment so it says u2 is the requested practice's row.

GET_USER_PREFERENCES_INVALIDATE already scopes to global rows plus the requested practice, so it needs no change. A test should seed one user with a global value, a value for practice A and a value for practice B. Requesting A should return exactly one row for that item, with A's value. Requesting a practice with no override should return the global value. A deleted user (delete_ind not 'N') should still be excluded, except user_id -1.